In the memoclass exercise maintenance screens, the two save endpoints for exercises accept posts from anyone. That covers saving a new exercise and saving an edited one. A request with no logged-in session still creates an exercise or overwrites an existing one. Other maintenance actions require a session with the right permission. These two should behave the same way: without a valid session they should be refused, with a redirect instead of a save, and nothing should be written.

Neither `manutencao_exercicio_salvar` nor `manutencao_exercicio_salvar_novo` checks the session before doing its work. Both go straight into handling `listFilesNomes` and the exercise lists. Other actions in the controller probably start with `base.ValidaSessao(PERMISSAO..., ACAO..., name, null)`, and that check redirects when the caller is not logged in or lacks the permission. These two were left out, so an anonymous post reaches the persistence code. The fix is to call `ValidaSessao` at the top of each action. New exercises need `PERMISSAO.Cadastro` with `ACAO.Incluir`, and edits need `PERMISSAO.Cadastro` with `ACAO.Alterar`. The check has to come before the file loop, because images are written out from `listFilesSrc`. The action name string passed in should match the route.

I want the existing helper rather than an ad-hoc check inside the action, so that the redirect behaviour and the permission mapping stay consistent with the rest of the controller. I still need to confirm that `ValidaSessao` ends the request itself. The tests expect a redirect status, so it probably throws or sets up a redirect that stops the action from going on.

The tests should pin this down in both existing exercise tests, using a fresh `Portal` that has no login. In the new-exercise test, posting "Sem entrar" to `manutencao_exercicio_salvar_novo` must return `HttpStatusCode.Found`, and `IdExercicio("Sem entrar")` must come back empty afterwards. In the edit test, posting an update that renames the "Quatro opções" exercise to "Sem entrar" must also return Found. After that, `IdExercicio("Quatro opções")` must still return the same id, so the exercise was not renamed. The logged-in paths keep their current assertions: "Exercício criado com sucesso" and "Exercício salvo com sucesso".